The chip package purchase screen can be handed no product list: on initial load, or when ProductManager.Instance.GetAllPackages() returns null after a successful (200) purchase refresh. It then fails while filling the package list. It should skip the list and keep showing the balance and display info.

Today the screen's setup path calls FillPackageList(productList), then FillChipBalance and FillDisplayInfo. It does this without checking whether productList exists. The post-purchase handler does the same on a 200 status: it calls Reset() and feeds ProductManager.Instance.GetAllPackages() straight into FillPackageList. If the product list is null in either place, the fill probably throws when it walks the list. The remaining setup then never runs, and in the purchase callback StatusDialog.Hide() may be skipped, which would leave the dialog stuck. I'll check for null at both call sites instead of inside FillPackageList. The existing comment ties all three fill steps to the table being present, so I'd rather not change what FillPackageList itself assumes.

With the guard, a null list leaves the package list unfilled, and the balance and display info still fill. On the refresh path, Reset() has already run before the guard, so a null result leaves the reset state in place. An empty, non-null list still goes through FillPackageList as before. Tests should cover a null list at setup and after a 200 purchase, and should confirm that balance and display info are still filled and StatusDialog.Hide() is still reached.